In the summary-row calculation, the list that gathers summary items whose value must be masked as "****" is named `opiterors`, and its loop variable is `v`. Neither name says what the list holds. Rename them so the masking logic reads clearly, with no change in behaviour.

When there are self-defined count items, the method collects each `SummaryItem` that meets a "****" value (the bug 57038 case) into a list, skipping duplicates. After the averaging step it walks that list and sets every value back to "****". The list is called `opiterors`, which is unclear and looks like a misspelling, and the final loop uses `v`. The next list, `overflowItems`, already has a descriptive name and loop variable, so I will name this one `maskedItems`, with `maskedItem` in its loop, to match.

This is a pure rename of a local list and its loop variable, so nothing outside the method needs to change. The add, the contains check and the loop stay as they are. The same readability pass runs across other files in the project. A test should check that a summary row containing a masked "****" cell still comes out as "****" after summing and averaging, and that each masked item is listed once.